The axis-ID overloads of SetSpeedPattern_T look up the axis on whichever board is currently selected in Device, not the board given by deviceIndex. With more than one board loaded, or when Device is unset, they read the wrong axis's minimum speed or fail outright. They should always use the axis on the board passed in, so that per-board speed settings are correct.

Both overloads of SetSpeedPattern_T that take an axisID resolve the axis the same way. They index Device.Motion, but they take the index from Devices[deviceIndex].Motion.axisToIndex[axisID]. The index is computed for one board and applied to another. If Device points at a different board, or is null, the call either picks an unrelated axis's axisSpeed[(int)SetSpeed.Min] or throws. The fix is to index Devices[deviceIndex].Motion for the lookup as well, so both halves come from the same board. I won't switch or rely on the Device setter inside these helpers, because that would quietly change global selection as a side effect. The sibling SetSpeedPattern overloads in another file share the bug, with axisSpeed[5] there, and get the same correction.

A test should load a board and clear Devices first, so that Device isn't left pointing elsewhere. It should then call the deviceIndex/axisID overloads and check that they succeed against that board. If possible, it should also check with a second board selected as Device, to confirm the call isn't affected.